The power-up/power-down channel grid code is hard to read because several names say the wrong thing. The "cyan" brush actually paints green, the "black" pen is dark gray, the style used for disabled channels is named as if it were an "enable" style, the millisecond helper computes a value it never uses, and there is a cast-to-checkbox local that nothing reads. I want these names and leftovers cleaned up so the code says what it does. The grids, headers, colours and time strings must look exactly the same afterwards. Only readability should change.

The millisecond helper, TranslateValueIntoTimeMsString, starts by setting a local called ms to the raw value cast to float. It never uses it. It then computes value times 0.2 into a second local called multiplier and formats that with "{0:0.#}mS". So the variable named ms is not the milliseconds at all, and the one that is has a vague name. I want a single local, ms, holding value * 0.2f, passed to the same format string. The arithmetic stays the same: before, the int is cast to float and multiplied by (float)0.2; after, the int is promoted to float and multiplied by 0.2f, which is the same float constant. The output strings should not change in any digit.

The channel-mode handler builds two shared DataGridViewCellStyle objects. The black one is called enableChannelStyle and the light-gray one is called enableCellStyle. The comment right above them says disabled channels are drawn light gray, so the second name is simply wrong, and the pair reads as two flavours of "enabled". I'll rename them enabledStyle and disabledStyle. Every ternary on channel.enable in both grids then reads naturally: enabled gets enabledStyle, otherwise disabledStyle. That covers the Channel, Global, optional Group, TOnDelay and TOnMax cells on the power-up grid, and Channel, Global, optional Group and TOnDelay on the power-down grid. The same handler also casts the power-up Global cell to DataGridViewCheckBoxCell into ncboCell, and that local is never read. I'll drop it. The cast uses `as`, so removing it cannot change behaviour or exceptions.

In the header painting, the brush called cyanBrush is constructed with Color.Green, and the pen called blackPen is constructed with Color.DarkGray. I'll call them greenBrush and darkGrayPen. The brush is used for the TOnDelay and TOffDelay header text and is disposed at the end next to blackBrush and redBrush, so its construction, both assignments and the Dispose call all have to follow the rename. The pen lives in a using block, so every reference to it inside that block has to be renamed as well, or the file will not compile. I should search for any remaining blackPen or cyanBrush in the file once I'm done.

I'm choosing renames rather than changing the colours to match the names. The colours are what users see today, and the goal is to leave the visuals untouched. I also thought about folding the two styles into some helper that picks a style from a bool. That would make the change bigger than the problem warrants, so a plain rename keeps this a no-behaviour edit.

There is some uneven indentation in the style-assignment block. I'm leaving it alone so that this change stays focused on naming. The compiler will catch any rename I miss. The only risk of a visible change is in the ms helper, and that risk depends only on the float constant, which is the same.

A test should pin the output of the time formatter for a few inputs. For example, 0 gives "0mS", 1 gives "0.2mS", and 5 gives "1mS", which confirms both the 0.2 scaling and the single optional decimal. If the grid can be exercised, a check that a disabled channel's cells get a light-gray ForeColor and an enabled channel's cells get black would lock in the style mapping the rename is meant to clarify.